The master schedule control fails when it is exercised outside a full page lifecycle, as in a unit test, and it renders an empty table header when there are no columns. It should render nothing when there are no elements. Reading the posted selection when adding a request group should not require the control to be hosted on a page.

Today Render always writes the opening table markup and the Date header, then loops over _elements. With no elements that leaves a bare table with only a Date column. Returning early when _elements.Count is zero seems cleaner than emitting a hollow grid, and cleaner than guarding each piece of markup separately. AddRequestGroup reads the chosen cells through _mms.Page.Request.Form. That probably fails when the MMS is built directly, as the new tests do, with HttpContext.Current set up by a fake worker request but no Page attached. HttpContext.Current.Request.Form gives the same posted values when a page exists, and it also works without one.

The null check on aChosen stays, so a POST without the selection field still returns null. I should check that this file imports System.Web for HttpContext. A test should confirm three things: an empty MMS renders an empty string, a form body carrying the selection name reaches AddRequestGroup, and a GET yields null.